The service never fills CommonVariable.DT_GetValues from Ta_settingslist at startup, unlike the other settings tables. Code that reads the full settings list therefore sees an empty or stale table. It should be loaded alongside the SMS and e-mail alert tables so those settings take effect.

At the top of this routine, before the Try blocks, two tables are loaded from the shared connection. DT_GetSMSActiveSts takes TAS_ID and TAS_NAME from Ta_settingslist where TAS_STATUS is 'A'. DT_GetEMAILActiveSts takes the active rows of TA_EMail_Alerts. Nothing here fills DT_GetValues with the full Ta_settingslist. Any lookup that depends on it probably finds nothing, or only what some earlier path left behind.

I will load the whole table with "select * from Ta_settingslist" in the same place, next to the other two, on CommonVariable.SQLCONN. The settings then refresh each time this routine runs. It needs all rows and all columns, not just the active subset, so I will not reuse the filtered query. Like the other two, this query sits outside the Try, so a failure in it is not caught or logged by those handlers. I will update the comment so it covers all three. A test should confirm that DT_GetValues holds every Ta_settingslist row after the routine runs.